The configuration classes for part check point templates and related settings still depend on namespaces from other mold-assistant assemblies, and they disagree about which part check type enum and values they use. A new part check point template defaults to a type that does not match what the default templates claim. The first built-in template is meant to be PartSymmetry and the second a plain part check, but neither is set that way. The config layer should build against the shared DormeTia types alone, with consistent PartSymmetry and PartCheck defaults, so new and built-in templates behave the same.

Right now this file brings in DormeTia.XmlMan, the MtMoldAssistantSoft and MtMoldAssistantSoftII namespaces, NXOpen.PDM and a SheetProjectionAngle alias. None of the classes I can see here seem to need them. The classes already use `using DormeTia;` but still write DormeTia.iClone in full. PartCheckPointTemplate.PartCheckType is declared as DormeTia.PartCheckTypeEnum and defaults to X_YZFace. The code that builds the default templates sets the first one to PartCheckTypeEnum.Mapping and the second to PartCheckTypeEnum.Check. It also imports GalnoZo.Enums, so it probably resolves to a different enum from the one the property declares. Its own comment says the default part check template is PartSymmetry, so both the code and the property default contradict it.

The cause is leftover coupling. These config classes were probably wired to older enum definitions and foreign namespaces that the GalnoZo config project should not reference. I want one source for the enum, DormeTia.PartCheckTypeEnum. The property default becomes PartSymmetry, the first built-in template becomes PartSymmetry, and the second becomes PartCheck. I could instead alias the GalnoZo.Enums type or keep both imports and qualify each use. That would keep the two-enum ambiguity alive, so I drop the extra imports. The iClone references shorten to the unqualified name, because `using DormeTia;` already covers them.

Edge cases. Saved configs serialized with the old member names may no longer map onto the new values, so deserialization of existing files needs a look. Depending on the serializer, it may fail or fall back to the default, which is now PartSymmetry. Anything else that used the dropped usings, such as the SheetProjectionAngle alias or types from MtMoldAssistantSoftII.Entity, has to be checked project-wide. A sibling file also loses the Mapster, GalnoZo.Modular and DormeTia.Mt/UFUNE imports, so other references to GalnoZo.Enums.PartCheckTypeEnum probably need to move to the DormeTia enum as well.

Tests should pin down three things. A freshly constructed PartCheckPointTemplate has PartCheckType equal to PartSymmetry. The generated default templates are PartSymmetry then PartCheck, with DefaultPartCheckPointTemplateConfigName pointing at the first. A clone through PubClass.Clone keeps the PartCheckType value.